The track recording widget checks the recording state and the heart rate connection state against constants taken from the wrong places. Recording state comes from the track management interface. Connection state is borrowed from the heart rate device chooser dialog. The widget should compare against the values the track management and heart rate receiver implementations actually use. That way the button enabling, the device label ("connected", "connecting", plain name) and the deferred connect on start keep working if those definitions change. It also stops the widget depending on a dialog class just for its state numbers.

Right now the widget decides several things from two state values. The first is getRecordTrackStateApp() on the track manager. It controls whether the heart rate device label shows just the device name or a connected/connecting text. It controls whether choosing a device connects at once or waits until startRecording. It controls whether the record command starts recording. It drives the enable/disable switch over the name edit and the buttons for stopped, paused and started. It also decides whether recording start triggers connectToHeartRateDevice. The second value is mHeartRateDeviceConnectionState, which picks the connected or connecting string. All of these compare against ITrackManagement.STATE_STOPPED/STATE_PAUSED/STATE_STARTED and HeartRateDeviceChooser.STATE_CONNECTED/STATE_CONNECTING/STATE_DISCONNECTED.

The problem is where these numbers come from. The connection states belong to the heart rate receiver, not the chooser dialog. Reaching into HeartRateDeviceChooser for them couples a widget to a UI class it otherwise only opens. The recording states are probably meant to be the ones defined next to the track management implementation. If the interface constants and the implementation's values drift, every comparison here silently picks the wrong branch. That would be the worst kind of bug: the widget would simply show the wrong buttons.

I'll switch every recording-state comparison to ITrackManagementImpl.RecordingStopped, RecordingPaused and RecordingStarted. I'll switch every connection-state comparison, and the setHeartRateDeviceConnectionState call that resets the label after a device change, to IHeartRateReceiverImpl.STATE_CONNECTED, STATE_CONNECTING and STATE_DISCONNECTED. I prefer this over keeping the old names and aliasing them. An alias would keep two sources of truth alive, and the whole point is that the widget reads the same values the producers write. I'm deliberately not changing any logic. Stopped, paused and started keep their branches. The != checks in the device-choice and record-command paths keep their direction. The only thing that changes is which definition each comparison names.

There are some edge cases to watch. The switch over getRecordTrackStateApp() needs the new names to be compile-time constants, so I need to confirm that ITrackManagementImpl declares them as const and not as readonly fields. Their type must also match what getRecordTrackStateApp() returns. The same goes for the receiver states versus the type of mHeartRateDeviceConnectionState. If a state value falls outside the three recording cases, the switch behaves as before. I'm only renaming labels.

Beyond this file, other places still referring to the old chooser or interface constants probably need the same treatment. I'll search for them so the project stays consistent. I also need to check that ITrackManagementImpl and IHeartRateReceiverImpl resolve from this namespace without extra imports.

A test should pin down behavior per state. When stopped, the name edit is enabled, the POI button is disabled, choosing a device does not connect, and the label is the bare device name. When started or paused, the edit is disabled. When recording, a connected device shows the connected text and a connecting one shows the connecting text. Choosing a new device resets the label to the disconnected form. Starting from stopped calls connectToHeartRateDevice with the selected service and device.